The Mono workaround that re-enables every open window after a dialog hides itself is copied into several dialogs, and frmMain keeps a private version of its own. It should live in one shared place, so every dialog behaves the same and a later fix touches only one spot.

In frmAddLS, both dialog entry points call ShowDialog and then loop over Application.OpenForms, setting Enabled to True on each form. Each copy carries the same comment: under Mono, the windows a dialog disabled come back only when it closes, and these dialogs end by hiding themselves. frmAddSympt and the search call in frmSymptome repeat the loop, and frmMain has an equal private EnableForms. I am moving that routine into the shared module as a Friend Sub and replacing each inline loop with one commented call. Editing each copy in place would keep the drift, and calling frmMain's private routine from these dialogs is not possible.

Because the dialogs now re-enable the windows themselves, the extra call at the end of frmMain.mnuAdd_Click is probably redundant and can go. The other branches there still need a look, to make sure they end in one of these dialogs. A test on Mono should confirm that after OK and after Cancel in each dialog, every open form is enabled again.